In the Transform extension DeparentChildren, the local holding the child count is named `i`. That reads like a loop counter and sits awkwardly beside the real loop variable. It should get a name that says what it holds, with no change in behaviour, as part of a broader naming cleanup.

DeparentChildren reads t.childCount into a local called `i`. It sizes the children array from that value. It then walks childIter from `i-1` down to 0, storing each child in its original slot and moving it under t.parent. Going backwards means reparenting a child never shifts the indices still to be visited. The stored order is what Reparent uses to restore it. The only problem is the name: `i` suggests an index, and Reparent right below uses `i` as its loop counter, so the two blur together.

I'm renaming the local to `childCount` and leaving the loop direction, bounds, array size and body as they are. That covers the empty case too: a count of zero still gives an empty array and no iterations. The surrounding rename work in other files (clip, layerName) follows the same idea. Existing behaviour tests should pass unchanged. A test that deparents several children and checks both the returned order and Reparent's restoration would pin that down.